The ads test fakes a game restart by calling AdsManager's private reload handler through reflection, because a real restart reaches other listeners the test scene does not build. A restart should run the real path, as the game-over panel's back-to-menu button does. The test should check that no ad state lingers afterwards.

Today the test looks up `OnReloadGame` with `BindingFlags.NonPublic` and invokes it on `AdsManager.Instance` with a fresh `ReloadGameMessage`. The comment says the run is built on its own branch, so only that listener is reached. This ties the test to a private method name and skips whatever else `GamePlayController.RestartGame` does, so it does not prove the real flow. Since the shop tests are losing their own `Prepare` setup for the sound manager and skins, the shared scene setup probably supplies those parts now. That would let a real restart run in every test. I will call `GamePlayController.Instance.RestartGame()` directly and drop the reflection import.

With the real path, other listeners fire too. A rate-us popup is one example, and it now has its own test around the twentieth restart. A blanket "no popup" check is too broad for this test. What matters for ads is that no rewarded-video button and no `WaitingScreen` are left after returning to `PanelInit`. The two "no ... ready" log lines must still appear.